The helper that reduces an aspect ratio to its lowest terms is named "GreatCommonDenominator", but it computes a greatest common divisor. The misleading name confuses readers of the ratio code. It should carry an accurate name, with the arithmetic unchanged.

The method scales the float ratio by YVal = 100000, truncates it to XVal, divides both values by their common factor and returns a Point2D. The recursive helper is plain Euclid: it returns a when b is 0, and otherwise recurses on b and a % b. That yields a divisor, not a denominator, so "GreatCommonDenominator" misdescribes what it does. I'll rename it to GreatestCommonDivisor, updating both the caller and the recursive call. The body and the "only if parameters be natural" caveat stay exactly as they are. The same clean-up probably renames other vague names elsewhere, such as flag, b, ds and sts.

The method is static and probably private, so the rename likely touches only this file, but I'll check for other references. Behaviour must not move. A test should confirm that a zero argument returns the other value, and that a zero XVal with YVal 100000 gives the pair 0 and 1. It should also confirm that a ratio such as 1.5 reduces to 3 and 2.